SessionService still carries a group of small storage helpers: reading the language and shop caches, removing the shop cache, and removing the native and registered user tokens, the remember-me flag and the temporary user id. They add clutter to a class that is already large, each one is an async method with nothing awaited, and they blur which code actually owns this stored data. I want SessionService to drop these helpers so that it only offers what the app still relies on. The build must stay clean, and sign-out and cache handling must keep working.

Right now SessionService has two cache readers, GetApiCacheLng and GetCacheMpkShops. Each deserializes a text file from the "Cache" area with JsonConvert and returns null if reading or parsing fails, so callers treat null as "no cache". There are also five remove helpers. RemoveCacheMpkShop deletes the shop cache file. The others clear entries in SecureStorage (native token, registered token, temporary user id) or in Preferences (the remember-me flag). Every one of them catches and logs its own exception, and a comment says this lets sign-out call them one after another without stopping partway. All of them are declared async but await nothing, so they run synchronously and the compiler warns on each.

Before I delete anything I need to search the whole solution for callers of each method. Deleting them is cleaner than marking them [Obsolete], which would leave the same dead surface and warnings behind. Turning them into synchronous methods would only be worth it if something still uses them. The sign-out path worries me most. If it still calls the token and remember-me removers, I have to check whether that path clears those entries some other way now. Otherwise a signed-out user might keep a token or a remember-me flag in storage. I will not delete a remover that a live flow still needs just to make the class smaller.

The constants these methods use are PATH_API_LNG, PATH_MPKSHOP, PATH_USER_NATIVE_TOKEN, PATH_USER_REG_TOKEN, PATH_USER_REG_REMEMBER and PATH_USER_TEMP_UID. Some of them probably still have other users. RemoveApiLng stays, for example, and it may reference the language path. I'll leave the constants alone unless they end up truly unreferenced. The methods around the deleted ones need to stay exactly as they are, including GetEditorData2 and the catch block of RemoveApiLng. Existing installs may still hold the old cache files and storage keys. Nothing in this change removes them, and that is acceptable as long as no code reads them anymore.

For verification, the solution has to build with no references left to the deleted methods. A sign-out test should confirm that the token and remember-me state the app relies on are still cleared afterwards. The language and shop data should still load correctly when no cached copy is used. RemoveApiLng should still log failures and never throw.